Every chest roll method in the chest reward controller starts by copying the common ratio into a local, commonChanceRateI, and then copying that local again into commonRangeI before the cumulative ranges are built. The extra step carries no meaning and makes readers wonder whether the two values ever differ. The same copy-paste pattern appears across the wood, silver, gold, magic and super magic methods, and in the related chest and chest shop controllers. Please tidy this so each method reads as a plain cumulative range build. Roll outcomes must stay exactly the same.

Each roll method works out a level bucket as (CurrentLevel - 1) / 10 + 1. It then reads the chest ratios for that bucket from ChestData and builds cumulative thresholds. The rare range is the common range plus the rare ratio, the epic range adds the epic ratio, and the legendary range adds the legendary ratio. The common step goes through two locals. commonChanceRateI takes the int-cast common ratio, and commonRangeI is set equal to it. Nothing between those two statements changes the value, so the first local is only a staging name.

The fix is to assign the cast ratio straight to commonRangeI and drop commonChanceRateI. That way the common range is built like the rare, epic and legendary ones, as a single assignment from ChestData. I thought about a shared helper that takes the four ratios and returns the thresholds, since the five methods are near copies of each other. That is a bigger change, though, and it touches how each chest type's fields are chosen. This pass stays a behaviour-neutral cleanup, so I keep each method's structure and only collapse the redundant local.

There is little risk, but I still need to check that commonChanceRateI is not read later in any of these methods. If it were, the build would break and point straight at it. The (int) cast on the ratio field stays in the reward controller, and the level bucket stays as it is. The same redundant local appears in ChestController, which indexes ChestData[1], and in ChestShopController, which reads the Free, Blue, Violet and Red rate fields with no cast. I apply the identical collapse there so the three controllers stay consistent and nobody goes hunting for a meaning in the name.

A test should pin down that, for fixed ChestData ratios and a fixed random roll, each method returns the same rarity as before. The important cases are the boundary values at commonRangeI, rareRangeI, epicRangeI and legendaryRangeI. Those boundaries depend only on the summed ratios, so the results should match exactly.